The mode, side and ability checkboxes on the main form are meant to behave like groups where picking one clears the others. Today, picking a box can end up clearing itself, or undoing the set-up it just did. This happens because clearing a box runs that box's own handler too, and that handler then clears its neighbours and changes which fields are enabled. The wanted behaviour is that a box the user ticks stays ticked, and the form ends up in that box's state. Without this, modes such as search cannot be relied on.

Each box's CheckedChanged handler, such as simple_CheckedChanged, search_CheckedChanged, mside1_CheckedChanged or Golyat_CheckedChanged, runs its whole body whenever the box's state flips, in either direction. That body sets the sibling boxes' Checked to false, and the mode handlers also toggle Enabled on fields like Apower, Aarmor, Bpower and Barmor. Setting Checked to false on a sibling that was ticked raises that sibling's CheckedChanged, and its handler runs its full body as if it had just been picked.

The documentation says simple clears the other modes. So ticking search unticks simple, simple's handler runs, and it can clear search again and re-enable the fields search had just disabled. The side boxes, the two units' ability boxes (Red1, Sabbath, doubled, Golyat1, Mahakam1 on one side; axeman, Red2, Golyat, Mahakam2 on the other) and mside2/hside2 have the same cascade. The root cause is that nothing tells a "this box was picked" event apart from a "this box was cleared by someone else" event.

My fix is to have every handler return at once when its own box is not checked. A handler then acts only when its box becomes ticked. Clearing a neighbour still raises that neighbour's event, but the neighbour's handler does nothing, so the box just picked stays ticked and its Enabled changes stand. The code offers other paths. One is a form-level flag that silences handlers while one handler updates the others. That spreads state across every handler, and a missed reset would leave the form deaf. Another is turning the groups into radio buttons. That would change the designer layout and the group boundaries, and the groups overlap: the mode handlers also touch side boxes and abilities. A one-line guard in each handler is uniform and local. I will also note the rule in the simple_CheckedChanged summary so the next handler written follows it.

The edge case is a user unticking a box directly. After this, that does nothing: fields keep whatever enabled state the last picked box gave them, and no other box gets ticked. That matches "acts only when its box is ticked". It also means some state used to come only from the cascade. For example, fields were re-enabled when a mode was cleared, and the form no longer gets there that way. Starting states therefore have to come from explicitly picking boxes. I also need to check every handler hooked to these boxes, including the oddly suffixed mside2_CheckedChanged_1 and hside2_CheckedChanged_1, so none is left without the guard.

The existing tests lean on the old cascade to reach their set-up. SearchTheirUnits ticks only search and hside1. It probably got the enabling that mside1's handler does only because hside1 unticked mside1 and the handler ran anyway. It now needs to tick mside1 before hside1. WhatUnitsCouldKillThis ticks only who. It should tick simple first and then who, so the form passes through the state a user would. The expected outputs stay as they are.

A test should pin down that ticking a mode, side or ability box leaves exactly that box ticked and its group siblings cleared. Ticking search after simple, for instance, must leave search checked and simple unchecked. Ticking a second box in a group must move the tick rather than clear both. The Enabled state of Apower, Aarmor, Bpower and Barmor after a pick should match what that box's handler sets, and should not be overwritten by a neighbour's handler.